The gift-code handler in GiftControl is harder to read than it needs to be. It keeps two local copies of the same input text under different names and uses one to test the prefix and the other to strip it. It also sets a throwaway local date before assigning the target time. I'd like it tidied so each step is obvious, with no change to what players experience.

Right now the handler reads Input.text into both `value` and `key`. The prefix checks call `key.StartsWith(...)`, but the following `Replace` works on `value`. The two hold the same string, so this is correct, but a reader has to confirm that they never diverge. I plan to drop `value` and use `key` in every branch, so the prefix that is tested is plainly the same one that is stripped. The compensation branch also puts `DateTime.Now` into `selectTime` only to call `AddDays(16)` on it. Writing `DateTime.Now.AddDays(16)` directly gives the same value.

I'm leaving IntParse, the prefix branches and the order of the checks alone. This is a readability pass, not a change in behavior. The card-restore handlers in Launch have the same `selectTime` pattern and some vaguely named panel locals, so I'm tidying those too for consistency. A test should confirm that each prefixed code still produces the same parsed number and that the target time is still 16 days ahead.